Order lines with a quantity above one, or a fractional quantity, report net amount and tax as if only one unit were sold, so receipt totals fall short of the real line value. Net amount, tax and gross amount should reflect the full quantity.

Outside the VAT-included case, ItemCalculator.NetAmounts computes amount as price minus the foreign discount for the line, in minor units. It passes the same unit price to TaxAmount. The price is per unit, but the discount sum covers the whole line, so a line of three items comes out as one item minus the whole discount. Callers also truncate the quantity before GrossAmount, so 1.5 kg is billed as 1. I will add a decimal quantity parameter and multiply price by quantity for both amount and tax. I keep the existing discount lookup and the VAT-included path as they are.

Every caller needs the new argument. Products and modifiers pass their raw decimal Amount to both GrossAmount and NetAmounts. They still truncate only the reported quantity to int, and the comments should say that. Services always count as 1. I need to check that GrossAmount accepts a decimal amount.

Tests should cover a product of quantity 3 with a foreign discount, a fractional 1.5 line where the amount uses 1.5 but the quantity is sent as 1, and a service that is unchanged.